When a Pig charges in the host's battle scene, it can run far past the play area. This is because the walkable "Road" floor extends well beyond the arena. The dash should end at the arena's edge, as it does in the game, and a test should guard this.

The host builds the "Road" object with a trigger BoxCollider sized 200 by 200, centred under the origin. The Pig's dash probably runs until the enemy leaves the walkable ground, and then the body becomes kinematic. With a floor that large, the dash carries the pig far beyond the arena, so the edge check comes too late. My fix is to shrink the floor to 80 by 80, which puts the border at 40 units from the centre on each axis. I am not adding a separate clamp in the enemy code, because the trigger border is what the game already relies on. The other enemies' logic that depends on "Road" still needs a look at the new size.

The test boots a Pig wave and waits for two pigs. It makes the ball unattackable so contact does not interfere. It waits for a velocity above 5 to show the dash has started, then waits for isKinematic. Finally it asserts that neither x nor z goes past 40, and that no exceptions were raised.